The dash slow-down near enemies does not work properly once the player turns. Facing east and dashing past enemies a short way off the path, the player is probably not slowed as intended, because the enemy check looks in the wrong place. The dash should slow whenever enemies are near where the player is actually heading, in any facing.

The comment above the check says enemies within 2 units of the next-frame position should scale movement by enemySlowDownSpeed. The code instead probes with Physics.OverlapSphere at transform.position + dir. dir looks like a local-space movement direction, and it is never scaled by time. Adding it straight to a world position only lines up when the player faces the world's forward axis. Once the player turns, the probe point swings off to the side, and it sits a whole dir-length away rather than one frame ahead. I convert dir with transform.TransformDirection and multiply by Time.deltaTime, so the sphere sits at the real next-frame position. I keep the 2-unit radius and enemyDetectionMask as they are. I still need to check what magnitude dir has here, because the one-frame offset now depends on it.

The test sets yRotation to 90 so the player faces east. It places two gunners at z 1.5 beside the path and turns off their EnemyPathFinding so shots cannot push the player. It then compares the distance covered in 8 dash frames along z 0 with a clear run along z -20. It should require the run near the enemies to be more than 0.2 shorter, so it catches the check missing the enemies when the player is turned.